Error dialogs in this class are built in two places that are nearly identical. The three save paths for the pipe system, common and component mappings call a helper that always says saving failed. The generic action wrapper near the bottom of the class builds the same kind of message inline from whatever action name it receives. If the prefix, the title or the layout of the message changes, both places have to be edited, and they can easily drift apart. Any error dialog from this class should be produced by one routine, and every message users see today should stay exactly as it is.

Right now the three save routines catch an exception, call ShowSavingError(ex) and return. That helper shows a MessageBox whose text is CC_Fehler_Prefix, then CC_Fehler_beim_Speichern_der_Daten, then ":\r\n" and the exception. The title is CC_Fehler_Dialog_Titel, with an OK button and the error icon. Further down, the wrapper that takes an actionsName checks it for null and then builds the same message inline, with the action name in the middle instead of the saving text. The two places differ only in that middle piece, so the saving helper is really a special case of the generic one.

I'll turn the helper into ShowError(string actionsName, Exception ex) and move the inline MessageBox.Show into it, with actionsName in the middle of the message. Each of the three save catches will pass Properties.Resources.CC_Fehler_beim_Speichern_der_Daten explicitly. The wrapper will call ShowError(actionsName, ex). I thought about keeping ShowSavingError as a thin wrapper around the new method, but three one-line call sites don't need their own indirection, and having a single name is easier to read. The method stays private static, like the helper it replaces, so nothing outside the class is affected. Any other callers of ShowSavingError still need a check so they can be updated too.

Edge cases: the wrapper's null check on actionsName stays where it is, so a null name still shows nothing. ShowError itself doesn't guard against null; a null would just concatenate as an empty string, but the only callers pass a resource string or a name that has already been checked. Each save catch still returns right after the dialog, so the config file is not deleted when saving fails.

A test, or a manual check if MessageBox can't be intercepted easily, should confirm that the text is unchanged. It should be prefix + saving text + ":\r\n" + exception for a failed save, and prefix + action name + ":\r\n" + exception for the wrapper. It should also confirm that a null action name still shows no dialog.